The canteen readers need to check whether a person has a meal booked for the day at the canteen(s) they serve. The check should be limited to the right period and, where the reader's configuration gives one, the right shift. Today the meal record does not carry the shift it is booked in. There is also no shared way to fetch the booked meals for a span of days, filtered by user, canteen, product, period or fee band. Without these, the meal check cannot be narrowed correctly, and each caller has to build the same query again.

DORefeicao today is a plain data object. It holds references to user, product, period, canteen, history and fee band, plus the booked and consumed counts and the cost and fine values. It has no shift reference. The new canteen meal check filters on refTurno when a shift is given, so the object needs a nullable refTurno property, and the column has to exist in tblRefeicao. That schema change still needs a look in whatever migration the project uses. Meals booked before the change will have a null shift. They simply won't match a shift-filtered check, which seems acceptable.

I am adding a static GetRefeicoes on DORefeicao that returns a BaseQuery rather than a list. That way the caller can keep composing: the meal check adds an In on refRefeitorio for several canteens, plus period and shift filters, then orders by ID before it materialises the query. The date range is inclusive of whole days. It takes DataRefeicao at or after dataInicio.Date and before dataFim.Date plus one day, so times on either bound don't cut off the last day. Each of the other filters (user, canteen, product, period, fee band) is added only when the object is not null, using its ID as a parameter. The Where and Parameters calls are not reassigned, so this relies on the query builder mutating in place. The caller code uses the same pattern. The static needs App.DB2, hence the added using for SIGE.Business.Apps.

A test should check that a meal dated late on dataFim is included and one on the following day is not. It should check that null filters leave results unfiltered, that each non-null filter narrows by ID, and that the returned query still accepts further conditions.